Several admin screens misbehave in small ways. On the leave requests page, the Short Leave table header has fewer columns than its rows, so the headings sit over the wrong data. When a reload of that page comes back empty, ticks from the earlier selection survive and can still be sent with Accept or Decline. Adding a teacher whose ID already exists should show an error and leave the existing record alone. These paths need fixing and covering by tests.

Today the short-leave header is ID, Name, Type, Reason, Period. The general header also has a leading # and a trailing Urgent column, and the short rows probably carry the same cells, so every heading ends up offset. I want the short header to match the general one. The test should count the row cells against the th elements in #shortl, not hard-code a number, so the check keeps holding if either side changes later.

The reload is the subtler case. When the result is null, the code swaps in an empty LeaveDay so the row counts and Accept/Decline can read its lists. But the clearing of the selection maps sits on an else branch, so after a failed reload the old ticks survive. I'll make the clearing run on both paths. To pin this down, the test ticks #checkbox-T001-General, sets Kore.Teacher.Nic to "refused" so the fetch probably fails, clicks the reload button in .input-group-append, and waits until Kore.IsLoading is false. It then restores AdminNic and expects Accept Request to raise the "Warning!" message box, because nothing is selected any more. Restoring the Nic matters, since the Decline step that follows relies on it.

For teachers, the test adds Z100 and confirms it was saved. It then presses the footer success button, which probably resets the form, and submits Z100 again with a different name. It expects "Teacher Id Alredy Exists In The System..." in .alert-danger, with the stored name still "Ruwan Jayasuriya". I'm keeping the message text exactly as the page spells it.